Applying an indentation level to a multi-line selection in the rich text editor works, but the loop is hard to follow and measures each line's leading blanks more than once. Make it clearer and leaner without changing what indentation users get.

Today the setter takes the selection start, finds the last line touched, and walks each line. For every line it calls FirstChar(n) to compare the leading blank count with value / indentPixels * 4. It then calls FirstChar(n) again to size the selection it replaces, and it recomputes the target width on every pass. The `if` also sits before the opening brace, so it is easy to misread which statements it guards. FirstChar probably inspects the line text, so calling it twice per line is wasted work on long selections.

I will compute the target width once before the loop as `blancs`. Each line reads FirstChar once into `avant`, and the loop skips with `continue` when `avant` already equals `blancs`. The replacement and the Mono `SelectionLength = 0` realignment stay the same. Integer division still truncates a value that is not a multiple of indentPixels, as before. A test should check three things: lines with mixed indentation all end with `blancs` leading spaces, lines already at that width are left untouched, and the caret returns to `debut` with no selection.